The GUI scaling scripts are hard to read and maintain. Every access to the attached GUITexture is written as an explicit cast of the behaviour to Component before reading guiTexture, and this repeats several times per statement in the Update methods that compute pixelInset for fixed-size and centered elements. The cast adds nothing, because the behaviour already inherits that member. The same noise shows up in other gameplay scripts. I want these scripts cleaned up so they read like ordinary Unity C#, with no change at all to how any GUI element is sized or positioned on screen.

Right now Update in this script sets guiTexture.pixelInset according to fixedsize and center. When fixedsize is true, both the width and the height are scaled by screeny. Otherwise the width is scaled by screenx and the height by screeny. When center is true, the inset is built a second time, offset by half of the current width and height. A later block, guarded by center && !centered, sets centered and then shifts x and y by half the size once. After that it rewrites width and height through a temporary Rect copy. Every one of these reads and writes goes through ((Component)this).guiTexture, usually several times in the same expression.

The cast serves no purpose. The class derives from MonoBehaviour and so already inherits guiTexture from Component. this.guiTexture resolves to the same property, so the casts only make the long Rect expressions harder to scan. Nothing is broken at runtime. The need is purely readability, and the same pattern appears in the sibling GUI scripts and in enemy scripts such as Canibal_II_fat.

I plan to replace each ((Component)this).guiTexture with this.guiTexture and change nothing else. I thought about going further: caching guiTexture in a field, or collapsing the temp-copy pattern (pixelInset = ...; pixelInset.x = x2 = x; guiTexture.pixelInset = pixelInset7 = pixelInset) into direct Rect assignments. The copy is required because Rect is a struct and pixelInset returns a value, but the chained unused locals such as x2, pixelInset7 and width3 could go. I'm leaving them alone. Restructuring risks subtle changes in evaluation order. The centered branch, for example, reads pixelInset again after it has been rewritten, so the y offset uses the already-updated Rect. A purely mechanical replacement keeps every read and write in the same order and is trivially reviewable.

There are a few edge cases to keep in mind. I must not drop the cast where it really matters. In a sibling script, the access through transform.root keeps ((Component)this.transform.root).guiTexture, or the equivalent, even though that goes through a Transform, which already inherits guiTexture from Component. There the inner cast on this is the one to remove. I also need to make sure no local or field called guiTexture shadows the inherited property in these classes. If one did, this.guiTexture would bind to it instead. That still needs a quick check in each edited class. The order of operations in the centering path has to stay exactly as it is, because centered only guards the one-time shift.

The other files need the same treatment. That means the other pixelInset scripts and the enemy scripts, where ((Component)this).GetComponent, .transform, .gameObject and .audio become plain member access. There are a few related cleanups there too: MonoBehaviour.print((object)...) becomes print(...), a redundant object cast comes off a yield return, fully qualified UnityEngine types become short names, and 57.29578f becomes Mathf.Rad2Deg. For the print and Rad2Deg rewrites I should confirm the using directives are there and that the constant matches closely enough. I'd expect a near-identical float value, but it's worth checking.

Testing is mostly a regression check. For fixed and non-fixed sizes, each with and without center, at a couple of screen resolutions, pixelInset after Update should match the values from before the cleanup. The one-time centering should shift x and y by half the size exactly once across repeated frames. A compile of the whole project will catch any place where removing a cast changed overload resolution.